When converting a spreadsheet's page layout to Office Open XML, differentOddEven="1" is written even when the source has no left header or left footer at all. It should be written only when a left header or left footer actually exists and is not switched off. Otherwise a plain sheet gains a spurious odd/even page setting.

Right now, for each entry in pageParts, I create eval_iter03 over the matching child elements. hidden[i] becomes true only when a matched element has the attribute runtime.GetAtomizedName(99) equal to "false". If no element matches, hidden[i] stays false. The check !hidden[0] || !hidden[1] then reads a missing left header or left footer as an active one, so differentOddEven is written for almost every sheet. The comment in the loop even says an absent part is treated as not switched off. That is exactly the flaw.

I'll keep the hidden flag as it is and add a parallel present array. It is set inside the loop whenever an element is found. Flipping the meaning of hidden would also change how the loop exits and would blur "absent" with "shown". The attribute must still be written before any child content, so its position stays the same. Indices 2 and 3 fill present too, but nothing reads them here.

Tests should cover these cases:
- no left parts: no attribute
- a left header with no display attribute: attribute written
- a left part with display "false": no attribute
- one left part hidden and the other shown: attribute written